When a Python-side extended slice assignment uses the same array as its source (for example `arr[::2] = arr` or `arr[1:3] = arr`), the wrapper ignores start, length and step magnitude. It either reverses the whole array or does nothing. The slice should be assigned with normal semantics, exactly as if the source were a separate copy.

Today the slice setter special-cases `ReferenceEquals(list, obj)`. On that path a negative step triggers `Array.Reverse(list)` over the entire array. Any other step runs a loop that writes each slot back to itself. Either way, start and length are never used, and the usual enumeration path with its length checks is skipped. So a partial self-assignment silently gives wrong contents instead of either assigning the requested slice or raising the ArgumentException that a size mismatch would give. The special case exists because reading from the target while writing it could observe values already overwritten.

I'll keep the identity check but use it only to snapshot the source with `list.Clone()` cast to the element array type. Then I'll fall through into the normal `IEnumerable` path by turning the `else if` into a plain `if`. That way aliasing is handled and every other rule, such as length mismatch, applies unchanged. The sibling array wrappers need the same edit, including the one that returned 1 early. Tests should cover `a[::-1] = a`, `a[::2] = a` (which probably raises a size mismatch), and a sub-range self-assignment.